Several helpers in this class for default values, tool entries, default colours and the console control have short, meaningless names such as igo, ije, ijh, ijw and ika. Two pairs, iju and ijz, are overloads that share one name for a getter and a setter. Anyone reading or calling these has to open each body to learn what it does. I want each of these helpers named for what it does, with getters and setters told apart by name. Behaviour must stay exactly the same, and every caller in the project must still build.

Most of these methods do one of a few jobs. igo, igz, ije and ijx are destructor-style helpers. Each runs a cleanup routine on the object (ptl, pud, ptv or ile), frees the memory only when bit 0 of deleteFlags is set, and returns the pointer it was given. ijy runs ile on console-control data without freeing it. ijh returns whatever ptk yields for a CDefaultColor. ijw takes the data pointer stored in the first slot of a CConsoleControl, frees it if it is present, and zeroes the slot, so a second call does nothing. ika builds a new modal dialog every time and returns only after the user closes it.

The trouble is that none of this shows at a call site. The overloads make it worse. iju is both "store m_helpInterface on CConsoleControl_data" and "read it back". ijz does the same through the CConsoleControl indirection. At a call site only the argument count tells the read from the write. So I am renaming by role: DestroyDefaultValues, DestroyDefaultBase, DestroyDefaultToolEntry and DestroyConsoleControlData for the free-if-flagged helpers. ResetConsoleControlData is for the cleanup-only one, and ReleaseConsoleControl is for the free-and-zero one. GetDefaultColorValue is for ijh, and ShowConsoleControlDialog is for ika.

For the overloads I am using separate Get and Set names instead of keeping one shared name. A shared name like HelpInterface would carry the same ambiguity forward. I am also keeping the Data suffix on the pair that takes CConsoleControl_data (SetHelpInterfaceData and GetHelpInterfaceData) so it stays distinct from SetConsoleHelpInterface and GetConsoleHelpInterface. The two pairs reach the same field by different routes: one casts the data pointer directly, the other dereferences the control's first slot first. A caller who picks the wrong one gets a bad pointer, so the names must make the difference plain. I am leaving the inner helpers (ptl, pud, ptv, ptk, ile, ilh) alone for now. Their meanings are less certain, and renaming them belongs in a separate pass.

Signatures, parameter names and bodies stay the same. That includes the MarshalAs U1 attribute on canEdit and the uint deleteFlags parameter. This is a pure rename, with no change to what any method does. The destroy helpers keep returning self even when they free it, and the doc comment already warns that the returned pointer must not be used after a freeing call.

The real work is outside this file. Every call site of the old names in this partial class, and probably in others, has to change. So does any place that takes these methods' addresses, such as vtable-style tables or delegate setups; they may point at them by name and need to be found. For the former overloads I have to check each caller's argument count and map it to Get or Set. That is the step most likely to go wrong, and the compiler will flag it only if the old name is gone everywhere.

For tests, a clean build is the main check. Beyond that, I would want a test that sets a help interface through SetConsoleHelpInterface and reads the same pointer back through GetConsoleHelpInterface. A second should show that ReleaseConsoleControl called twice leaves the slot zeroed and does not free twice. A third should show that the destroy helpers free only when bit 0 of deleteFlags is set.